For UDP devices, the device list's summary text shows IP address, port and whether communication is "Coded" or "CodedAndOpen". The encryption flag is read through a clumsy cast chain unlike its neighbours. It should be read from the UDP settings like the other fields, with unchanged text.

When a device is added, the form builds a sub-item from e.Device.CommunicationSettings. It casts to IBCCSettingsUDP for RemoteEndPoint.Address and Port. For Crypt, though, it casts to IBCCSettingsUDP and then up to IBCCSettingsBase before reading the flag. That upcast means Crypt is taken from the base-interface member. The related changes elsewhere probably move or redeclare Crypt on the UDP settings interface. If so, the detour through IBCCSettingsBase could become ambiguous, fail to compile, or bind to the wrong member. Reading Crypt straight from the IBCCSettingsUDP cast makes it match the Address and Port reads.

The ternary stays the same: true gives "Coded", false gives "CodedAndOpen". I still need to check that IBCCSettingsUDP exposes Crypt with the same meaning, and update any other callers that use the same base-interface cast. A test should confirm that a UDP device with Crypt true and one with Crypt false produce the expected resource strings in this column.